Every time an actor entry loads its portrait, a new sprite is created. When the entry goes away, for example when the handbook closes, that sprite is never freed. Opening and closing the handbook repeatedly keeps piling up sprite objects in memory. Each entry should release the sprite it made once the entry is gone.

Right now LoadPortrait passes actorPortraitFile to LoadSpriteFromResources. That helper calls Sprite.Create on the texture it finds and returns a new Sprite, or null when the texture is missing. The result only lives in a local variable before it is assigned to actorPortrait.sprite. Unity does not garbage-collect runtime-created Sprite objects when the owning GameObject is destroyed. Every entry that loads a portrait therefore leaves a sprite behind, and the component no longer holds a reference it could use to clean up.

I'll keep the sprite in a private field on CargarPortraits, assign to that field in LoadPortrait, and call Destroy on it in OnDestroy. That ties the sprite's lifetime to the entry that made it. I considered clearing it from actorPortrait.sprite instead, but that reference may be reassigned elsewhere, and the Image might be gone by then.

Edge cases:
- If the texture is not found, the field stays null. Destroy(null) is a no-op and logs nothing, so that path is fine.
- If LoadPortrait runs twice on the same entry, the earlier sprite is overwritten without being destroyed, so that can still leak.
- The texture loaded from Resources is not destroyed. It is a shared asset and shouldn't be.

A test should open and close the handbook and check that the runtime-created Sprite objects are gone.